Several window-registration methods on the SDK monitor and the windows are named get… (getMainVPN, getLocationsWindow, getProtocolWindow, getInstallMessageWindow, getNoNetworkWindow, getSDKManager, getMainPanel, getMainSplashWindow, getSDKObject and others), yet they store a reference and return nothing. The names mislead readers about what the calls do. They should read as setters, with all callers and doc comments updated and behaviour unchanged.

Each of these methods takes a window or monitor and assigns it to a field. For example, getMainVPN stores mainvpnwindow and getInstallMessageWindow stores installmessagewindow. None of them returns anything. Doc comments such as the one on ConnectToVPN tell callers that getMainVPN must have run first, which reads as if a lookup were needed. The clearest fix is to rename them to the set prefix. Turning them into C# property setters is an option, but it would change every call site's shape. Plain renames keep this a mechanical change. Behaviour stays identical.

Every call site has to follow. VPNWindow's Window_Loaded calls setMainVPN. ProtocolSettings registers itself through setProtocolWindow. The install-message window and the no-network window register on Loaded, and the Locations constructor registers in its constructor. ShowDetailProtocolWindow wires ps.setSDKManager and setMainPanel. Locations also carries the misspelled setSelectecLocationTop and SearchForgroundSet, so I'm correcting those names in the same pass. The doc comments that cite the old names need updating too, including the ones on ConnectToVPN and InstallTapDriver. Other call sites may exist beyond the files I touch, so I still need to search the project for every get… reference, including XAML handlers. There is no behaviour for a test to check. A successful build that leaves no stale references is the main guarantee.